Refreshing the workpaper directory (底稿目录) throws away settings the user typed into the first listed row. If I mark row 6 as 不编号 and give it the code M-1, a refresh restores the default code, and the rows after it are unaffected. Separately, when some sheets are hidden and not listed, the 是/否 visibility column can show a stray value on a row that lists no sheet. A refresh should keep the per-row settings of every listed sheet and leave empty rows blank.

The refresh first reads the existing directory back into clsSheetModel objects so that user choices such as the numbering mode in column E and the custom code in column F survive. That read loop starts at rowi = 8, but listed sheets begin at row 6, so the first listed rows are never read back and their settings are lost. I'll start the loop at 6. I'm leaving the `UsedRange.Rows.Count >= 8` guard and the loop's upper bound alone, and I'm not changing the layout.

The second problem is in the write loop. It writes strIsVisible to column G at row IisheetCount + 5 before it checks whether the sheet is listed at all. The B, C and D cells are written only inside the `Visible == xlSheetVisible || blAll` branch. So a hidden sheet that is skipped still writes a visibility value, probably 否, into a row that either belongs to another sheet or should stay empty. Moving the G write inside that same branch keeps the whole row consistent. Deleting the visibility column is the wrong fix, because it is meant to stay.

The tests should pin both behaviours. In the first, I set E6 to 不编号 and F6 to M-1, refresh, and expect D6, E6 and F6 to read M-1, 不编号 and M-1, while D7 still reads ZA01-01. In the hidden-sheet test I add a second hidden sheet at the end, 草稿, after 明细表. Column G on rows 6 to 8 should then read 是, 是 and an empty string, which catches a trailing hidden sheet leaving a value behind.